Reading the vCore setting on AM4 boards can corrupt the stored voltage after the first read. A cached value that does not match a table entry gets multiplied by ten again on each later call. It should be rescaled only when it has just come from the BIOS.

Today, when bSupportRaven is set, the BIOS is read only on the first call, and bFirstGetVol is cleared inside that branch. Later calls reuse m_Vol1. The lookup below then retries any positive m_Vol1 that is missing from vt.Vol1 by multiplying it by ten. That retry fixes a value read at the wrong size, such as 12500 becoming 125000. But it runs on every call, so a cached m_Vol1 that still does not match a table entry is multiplied again each time. It keeps growing and never resolves.

I will note whether this is a fresh read in a local, taken from bFirstGetVol before the Raven branch clears it, and allow the retry only when that local is set. Moving the scaling into the read block would also work, but gating the existing retry is the smaller change. Zero and -1 still skip the retry. A test should read a BIOS value of 12500 twice: the first call should match the entry 125000, and the second call should leave m_Vol1 unchanged.